The signature-view handler stores the customer's CustSID in a local called `lid`. The name says nothing about what the value holds, and neither does the query parameter it feeds. Rename it so the code reads clearly. The URL that gets opened must not change.

The handler returns early when `Shared.SelectedCustomerEntity` is null. Otherwise it reads the `CustSID` field as a long into a local named `lid`. It then builds the URL by appending the signature path to `Config.Settings.LocatorBaseUrl`, passing `clientId` and `listId={lid}`, and opens that URL with `Process.Start`. The comment already says that CustSID becomes listId. The name `lid` is probably short for "list id", but readers have to work that out, and the value is really the customer SID. Calling it `custSid` names the source. The query parameter keeps the name `listId`, because that is what the remote page expects.

This is a pure rename of one local and its single use in the interpolated string. Behaviour stays the same. I keep the comment about the trailing slash on the base URL. The other short names cleaned up in related code, such as `count1`, `doc2`, `i`, `res` and `rm`, are renames in the same spirit. A test only needs to confirm that the built URL for a given CustSID is unchanged.